When a UsoUsuarioArrendatario object is deserialized, its values are lost. The uso, usuario, alta and baja dates, and the id all come back empty, even though they were serialized. The object must round-trip intact so that serialized tenant-user-use records can be restored correctly.

The serialization constructor of UsoUsuarioArrendatario now only chains to base() and has an empty body. So whatever GetObjectData writes into the SerializationInfo is never read back. Every deserialized instance ends up with A_Id_Uso, A_Id_Usuario, A_Fecha_Alta, A_Fecha_Baja and A_Id unset. It also skips whatever setup the class's own parameterless constructor does, because it calls base() rather than this().

I'll chain to this() so the instance is initialized the same way a normally built one is. Then I'll read each field with info.GetValue, typed as nullable int or nullable DateTime, so null values survive. The key names "Uso", "Usuario", "FechaAlta", "FechaBaja" and "Id" must match exactly what GetObjectData writes. I still need to check that method to confirm the names and types line up. A test should serialize an instance with all five fields set, plus one with nulls, and assert the deserialized copy matches.